Two tests for the USB/PC card download each spell out the same sequence of UI steps. They open the download menu, answer the file dialog with the target .dcx path, choose "By Date", set both the start and end date to the second day, and click Download. They differ only in what they assert afterwards. The copy-pasted block makes the tests harder to read and invites drift if the dialog's fields or the chosen day ever change. I want that shared setup expressed once, with each test's behaviour and assertions left exactly as they are.

Right now two test methods that run inside MainFormDriver.InProgram carry an identical ten-line preamble. It asserts that driver.ClickMenu("menuItemDownloadUSBPCCard", 10) succeeds, puts the dcx path into the driver's domain under "file", and runs SetupScreenTests.AnswerFileDialog in that domain. It then marshals onto the main form with Main.BeginInvoke. There it checks rbByDate, sets dtpStartDate and dtpEndDate to Start.AddDays(1), and calls PerformClick on btnDownload, all looked up through Field("Renritia.UI.PCCardDownload", ...). After that the two tests diverge. One expects MessageResource.ExtractionComplete from driver.Answer(40) and compares the file bytes. The other expects an empty answer from driver.Answer(10) and then inspects lstExtraction.

The cost is duplication and nothing else. Both copies have to stay in step, and any change to the control names, the day chosen, or the dialog answering has to be made twice. A reader also has to scan both blocks to confirm they really are the same.

I'll pull the sequence into a private static helper next to the other private helpers in the class. It takes the driver and the dcx path and contains exactly the statements that are there now. Each test then calls it in place of the block. I thought about handing in the date or the expected answer as parameters. Both callers use the same day, though, and the waiting and asserting is precisely where they differ, so the helper stops right after the click. The Answer calls stay in the tests. That keeps the waits of 40 and 10 visible where they matter. The helper's name and doc comment should say it downloads by date for the second day into the given file.

The delegates passed to DoCallBack run in the driver's AppDomain. Today they capture nothing from the enclosing lambda except through static members: Main, Field and Start appear to be static, since they are used that way inside the callbacks. That means moving the code from a lambda into a static method doesn't change what gets captured or marshalled. The dcx string still travels via Domain.SetData as before. The ClickMenu assertion stays in the helper, so a failure to open the menu still fails the test at the same point, just one frame deeper. It's worth checking that Main, Field and Start are reachable from a static context. The existing code suggests they are, but I should confirm it when I compile.

No other files need to change, and no new tests are needed. This is a behaviour-preserving refactor. The existing tests are the check: the first must still see ExtractionComplete and the exact byte sequence of the original header plus day2. The second must still get no answer and find the expected status in the extraction list.